The SDK test suite has no test for remote recording playback from the monitor client. Today nothing checks that searching a channel's recordings over a date range puts the right spans on the player's time scale. That flow runs through the left panel's date filters, the device tree, and the recording-server query. It can break without anyone noticing. I want an end-to-end test that opens remote playback and picks a day. It should double-click a known channel and confirm the time scale shows that channel's recordings at the expected start times. The test should then put the client back on the preview page.

The test class already drives a logged-in monitor through gp. It reaches private controls with LoggedInMonitor.Field and waits on asynchronous work with LibraryHost.Pump. Remote playback has no coverage yet. The feature is reached by clicking buttonRecordPlayRemote_Click on the main form's leftPanelShiftButton. That shows UCRecordPlayRemoteLeftPanel, which has the mDateFilterStart and mDateFilterEnd pickers and the mTreePuListPlay device tree. A search starts when a channel node in that tree is double-clicked. The result should land on the first player in the page's mPlayerPanel as a TimeScale.CursorNonius, with its spans in TSList.

There is a catch about timing. The playback page's tree is built when a device list arrives while the page is visible, so it is probably empty just after the page opens. Rather than depend on whatever was loaded before, I trigger Menu_Operation_RefreshPUList and pump until the tree has nodes. The tree is nested and its node tags are of a type I only reach by reflection. So I flatten it with a recursive enumerator and read the TagChanel property reflectively through a small helper. Then I pick the node whose channel's parent id is PU_00000001. The node's own text would be a weaker anchor than that id.

A real mouse double-click is hard to synthesize reliably in a test. Instead I invoke TreeView's protected OnNodeMouseDoubleClick with a TreeNodeMouseClickEventArgs carrying a click count of 2. That raises the same event the page handles. The recording search is asynchronous, so I pump until TagNonius is a CursorNonius whose TSList is non-null and non-empty. Asserting too early would race the reply.

The assertions should pin the channel identity, nonius.ID being "PU_00000001_00". They should also pin the exact start times in order, 08:00 and 09:00 on 2026-12-01. That date is inside the filter window of 00:00:00 to 23:59:59. Those values probably match the recordings the test backend serves for that device, which still needs a check. Finally, I call LeftSettingPanel's private buttonVideoPreview_Click reflectively. Later tests then start from the preview page rather than inheriting playback state.